The five toolbar buttons on the TaxItem form (保存, 取消, 返回, 增加行, 删除行) are created without a Name. That means code, tests, or UI automation can't find them by name the way they can find designer-built controls. Each button should carry a Name that matches its field, so it can be looked up reliably.

Right now the form builds its buttons through the static helper NewButton(text, x). The helper sets Text, Location (x, 16) and Size (70, 25) on a new SE.SeButton, but never sets Name. So btn_Save, btn_Cancel, btn_Back, btn_Ad and btn_Delete all have an empty Name. Any lookup by name, such as Controls.Find or an automation tool, can't tell them apart. Matching on Text is fragile because the captions are user-facing Chinese strings. I could set Name on each field after it is created, but putting it in the helper keeps construction in one spot and makes every future button give a name.

I'll add a name parameter ahead of text and pass the field's own identifier, so a button's Name matches its field. NewButton is private, but it is worth checking that nothing else in the file calls the old two-argument form. A test should check that each of the five buttons has a Name equal to its field name and that Text, Location and Size are unchanged.